Every refresh of the background preview dialog loads a new background picture and renders a new preview, and the pictures they replace are never released. An edit-heavy session therefore keeps piling up undisposed images. The file dialog is not disposed either. Picking a file that cannot be loaded as a picture fails silently. The replaced pictures should be freed, and a failed pick should show an error.

In the refresh path, preView.BackImage is replaced by ImageProcess.FromFile(backImagePath) and pbPreview.Image by the result of AddBackground on a clone of srcImage. picBackImage.Image is pointed at the new back image. Nothing disposes the previous BackImage or the previous preview bitmap, so each edit leaks two GDI images. I capture both old references before assigning and dispose them only after the new ones are in place. That way a picture box never holds a disposed image while it repaints. srcImage is untouched because AddBackground only gets a clone. The text dialog has the same preview leak and gets the same treatment.

The background-selection handler never disposes openFile. Its empty catch hides a load failure, so I dispose the dialog and show "选择背景图片失败！" in the catch. The boxes are left as they were. The test should change a field such as tbDestHeight, check the new preview size, and assert that the earlier preview and back images throw ArgumentException when their Width is read.